The event work thread assumes a single Read from the TCP event stream returns the whole packet header. When the header arrives split across segments, a partial header gets parsed and the event is misread. The header should be taken in whole before it is parsed, and the log should report the bytes actually received.

Right now ExecuteWorkThread calls tcpEventStream.Read once into tcpPacket and goes straight on to build a TransmitPacket from that buffer. A stream read can return fewer bytes than asked, so on a slow or fragmented connection the rest of the buffer holds stale or zero bytes and the opcode check runs on garbage. The log line is also wrong: it prints tcpPacket.Length, not the count Read returned, so a short read never shows up.

I'll loop on Read, advancing an offset, until the buffer length is reached or Read returns 0, and log the accumulated count. A return of 0 means the peer closed. The loop then stops short, and whatever follows still needs a look to make sure a partial header is treated as a closed connection rather than a packet. A test should feed the header in several pieces and check that it parses the same as one whole delivery, and also cover a stream that closes mid-header.